When a PSXML ellipse element has no point children, the ellipse conversion crashes with an index-out-of-range exception instead of handling the bad input. Such an ellipse should be reported through the usual import error logging and skipped, so the rest of the file can still convert. Separately, the reason partial arcs get no fiducial layer should be documented.

Right now ConvertPsxmlToEllipseEntity gathers child points with _vectReader.GetChildren and then reads psxmlPoints[0] as the center. The comment says one point is assumed, but nothing checks it, so an ellipse with no points throws and stops the import. I'll check the count right after gathering and, if it is below one, log through _domReader.LogError with the element, "<va/>" and a short message, then return without adding an entity. I'm logging and skipping rather than falling back to a default center, because inventing geometry would hide bad input, and the import's existing error logging is how malformed elements should surface. Extra points beyond the first keep being ignored, and the defaults for missing "a", "b" or "t" stay as they are.

Elsewhere, the partial-arc branch builds an ArcEntity with an empty layer list. I want a comment there saying that only circles can be fiducial (FiducialLayer.EntityCanBeFiducial), so nobody takes the empty list for a mistake. A test should feed an ellipse with no points and assert that it logs an error, adds nothing to entities and does not throw.